After the project-state list comes back from the manage dialog, the state lookup loses the ticks for states already chosen in the editor. The dialog's own rows can also end up marked. The selection should survive the refresh, so users don't have to re-tick states or see ones they didn't choose.

At present ResendChangeData only sets projectStateDtoBindingSource.DataSource to the list the dialog returns. That list has nothing to do with slke_StateInProject.EditValue, so the HasCompleted flags that QueryPopUp relies on no longer match what the editor holds. Load flags its list from EditValue, and this refresh path skips that step. If I flagged the dialog's objects in place, I would be changing rows the dialog still owns.

So I keep the binding-source assignment and also give slke_StateInProject.Properties.DataSource fresh ProjectStateDto copies. Each copy takes Id and Name, and HasCompleted is true when the stringified EditValue contains the Id. Convert.ToString turns a null EditValue into an empty string, which is fine. Contains is a substring check, which is probably acceptable for GUID ids. I need System.Linq. A test should confirm that the ticks remain after the refresh and that the dialog's list objects are not changed.